In the two methods that write performance data (one for counter values, one for the SQL log into PERF_SQL_LOG), the command object that runs the INSERT statements is named as if it were a SELECT. Someone reading the code is led to expect a query that returns rows, yet each loop only executes inserts with ExecuteNonQuery. The name should say what the command does, so readers and future maintainers don't misjudge its purpose. Behaviour, parameters and SQL must stay exactly as they are. This is a readability fix only.

Both writer methods follow the same pattern. They open a connection, build one command through DbUtils.CreateCommandWithParam from an INSERT text, and declare its parameters once through mDbParams.Add and AddAndSet. The counter method sets ServerID and CollectStartTime up front, and the SQL log method sets ServerID, AppID and CollectStartTime up front. Each then loops over its list, sets the per-row parameters with mDbParams.Set and calls ExecuteNonQuery. In both places the local that holds the command is called selectCmd, which is simply wrong for what it holds. The PERF_SQL_LOG text is plainly an INSERT, and the comments in the counter method speak of executing the SQL INSERT query.

The likely cause is that the block was copied from code that reads data and the variable name came along with it. It does no harm at runtime, but it misleads. A reviewer skimming for reads against these tables would land here, and someone adding logic could wrongly assume a result set exists.

The fix is to rename the local to insertCmd in both using blocks. That matches the statement and the ExecuteNonQuery calls. I could have used something generic like cmd, but the file already leans on descriptive names and the comments talk about inserts, so insertCmd reads best. Pulling the two near-identical blocks into a shared helper is tempting, since they differ only in parameter sets and the filter in the SQL log loop. That would be a real structural change, though, and well beyond a naming fix, so I'm leaving the structure alone.

The rename has to be complete within each using scope: the using declaration itself, every mDbParams.Add, AddAndSet and Set call, and the ExecuteNonQuery call. A missed occurrence would simply fail to compile, so the compiler guards this. The variable is local to its using block, so nothing outside the file can depend on the name. The SQL log loop's filter condition on filterSqlDuration and filterSqlCount stays untouched, and so do the parameter types, including the 500-length size on SqlText. I should make sure no other local in those scopes is already called insertCmd. From the surrounding lines there appears to be none, but I'll confirm when editing.

Nothing else should need changing. The parameter names passed to mDbParams are strings tied to the SQL placeholders, not to the variable name, so they stay as they are. I'll scan the rest of the file for any other selectCmd that actually wraps an insert. Any real select commands elsewhere should keep their name.

No behaviour changes, so no new test is strictly needed. Existing tests that write counters and SQL log rows should still pass unchanged. Where tests exist, they should confirm three things: one row is inserted per counter, only entries passing the duration/count filter reach PERF_SQL_LOG, and the shared ServerID, AppID and CollectStartTime values land on every row. That guards against any accidental edit to the parameter setup during the rename.